When an assertion is set to check after a period of time and repeat, the repeat flag and interval are fixed when the check starts. Turning repeating off or changing the interval during play has no effect. The check should follow the current settings.

Right now, when AfterPeriodOfTime is selected, the start-up code calls InvokeRepeating("CheckPeriodically", checkAfterTime, repeatEveryTime) if repeatCheckTime is set, and a single Invoke otherwise. That means repeatCheckTime and repeatEveryTime are read only once. After that, Unity keeps calling CheckPeriodically at the original rate. Clearing repeatCheckTime doesn't stop it, and editing repeatEveryTime doesn't change the pace. InvokeRepeating probably also rejects a very small or zero interval, which is one more reason not to hand it a user-set value up front.

I'll always schedule the first call with a plain Invoke after checkAfterTime. Then CheckPeriodically schedules the next call itself, with Invoke after repeatEveryTime, but only if repeatCheckTime is still true at that moment. Each repeat reads the fields fresh, and turning the flag off ends the chain cleanly. The assertion still runs before the next call is scheduled, so the order of checks doesn't change. With a zero interval, the next call probably lands on the following frame, which seems acceptable. A test should cover three things. The first check happens after checkAfterTime. Repeats follow a repeatEveryTime that changes at runtime. Clearing repeatCheckTime stops any further calls.